When the headquarters is the default branch, the check on whether the current branch is in the operator's granted branches treats a branch number as granted whenever it appears anywhere inside a longer granted number. Operators then keep a default branch they were never granted. Only exact branch numbers should count.

The check runs when zbBranchNo equals BranchNo and IsDefaultHeadquarters is set. It looks for BranchNo in Oper_GrantBranch with a bare IndexOf, and it clears ucBranch.Value and OrgiValue only when the number is not found. Because IndexOf tests for a substring, a BranchNo such as "01" is found inside a granted "0101", so the branch stays filled in. Judging by the other filters, the grant string holds quoted numbers in the form "('001','002')". If so, I can search for the number wrapped in single quotes, "'" + BranchNo + "'", and that makes the test exact without parsing the string into a list. An empty grant string still skips the check, so the operator is treated as unrestricted. The same bare IndexOf appears in the promotion-branch and gift-type branch filters, and they need the identical quoting so that they agree with this check. I still need to confirm that every producer of Oper_GrantBranch quotes each number. Tests should cover three cases: "01" against "('0101')" is cleared, "01" against "('01','02')" is kept, and an empty grant string is kept.